The asynchronous codec operations in this class are not truly asynchronous. Uuencode reading, quoted-printable encoding and decoding (including the line flush and the lenient mode), hash writing, hex writing and hex stream decoding all just push the blocking synchronous version onto a thread-pool thread. Under load this ties up pool threads on I/O, and any caller that awaits these methods gets no real non-blocking reads or writes. The async entry points should do their stream work asynchronously end to end, with the same output and error behaviour as their synchronous counterparts.

Today every async method here, ReadUuencodedAsync, FlushQuotedPrintableLineAsync, EncodeQuotedPrintableAsync, DecodeQuotedPrintableAsync, DecodeQuotedPrintableCoreAsync, WriteHashAsync, WriteHexEncodedAsync and the static DecodeHexStreamAsync, is a thin wrapper around Task.Run on the matching synchronous method. That is "async over sync": the work still blocks, only on another thread, and whatever stream I/O happens inside stays blocking. It also hides the real cost from callers who assume awaiting means the thread is freed.

I want each wrapper to await a genuine asynchronous implementation instead: ReadUuencodedMachineAsync, FlushLineMachineAsync, EncodeQuotedPrintableMachineAsync, DecodeQuotedPrintableMachineAsync taking the lenient flag, WriteHashMachineAsync taking the algorithm, WriteHexMachineAsync, and DecodeHexMachineAsync taking input, output and owner. The synchronous bodies stay as they are for synchronous callers. I'm keeping the existing async signatures so callers elsewhere need no change, and I'm choosing separate async implementations over converting the synchronous versions to sync-over-async, which would invert the problem and risk deadlocks. DecodeQuotedPrintable appears to forward to the core routine with lenient set to false, so DecodeQuotedPrintableAsync should pass false to the async decoder as well; I still need to confirm that.

Those async implementations live outside these wrappers and each has to mirror its synchronous twin closely: the CurrentBuffer handling around the quoted-printable line flush, the uppercase setting for hex output, the hash algorithm lookup, and the lenient-versus-strict handling of malformed soft line breaks and escapes. The stream interface, IAuthMethod here, probably needs async read and write members if it lacks them. Awkward cases include empty input, a trailing partial line in quoted-printable, odd-length or invalid hex digits, and uuencoded data without an end marker.

Tests should run each operation both synchronously and asynchronously over the same inputs and assert byte-identical output, plus identical exceptions for bad input. That should cover lenient and strict quoted-printable decoding, uppercase and lowercase hex, and each hash algorithm used.